The comment on the repricing test that checks CurrCost after repricing by level L1 does not explain why the expected value is 10.61. Readers cannot see where that figure comes from. The comment should say how it is derived so the assertion can be checked and maintained.

The test calls repriceProducts with level "L1" and then asserts that Price2 and CurrCost come back as "16.2|10.61". Today the trailing comment only reads "10.62: 9.23 without tax, tax put back". It leaves out the starting figure. Price1 is 18, as the earlier assertion on Price1 through Price4 shows, and the cost is 18 less 41%. That gives 10.62. Taking tax out gives 9.23, and the cost is then rebuilt from that rounded value. The comment also does not say that the rounding is to the cent, which is why the stored value ends at 10.61 and not 10.62.

I am only rewording the comment. The expected string and the call arguments stay as they are, and no behaviour changes. The 41% figure probably comes from the markup or price-level setup in the insert above, and I should check that before I write it into the comment.